Creating a new folder from the folder dialog crashes the dialog when the directory cannot be created, for example because access is denied or the path is unusable. Instead, the user should get a warning message and the dialog should stay usable, with no half-done selection or rename.

Right now the new-folder handler calls Directory.CreateDirectory(strTragetdDir) with no guard. It then selects that path in tvwFolders through _navigationmgr.SelectPathInTree and puts the new node into rename mode. If creation fails with an IOException or an UnauthorizedAccessException, the exception escapes the handler and the dialog goes down. Those are the normal failures for a read-only location, a permissions problem or a conflicting file name.

I'll wrap only the create call. I'll catch those two exception types and rethrow anything else, so real programming errors still surface. On failure I'll show a warning through MessageBox.Show with this as the owner. The text comes from the existing localized strings MESSAGE_TEXT_FOLDER_FAILURE, formatted with node.Text, and MESSAGE_TITLE_FOLDER_SELECT_ERROR, read through m_xml using m_IsJapanease. After the message the handler returns early so it doesn't try to select or rename a node that doesn't exist. I still need to check that MESSAGE_TEXT_FOLDER_FAILURE actually takes a format argument. A test should make folder creation fail under a read-only parent and confirm three things: a warning appears, no exception escapes, and the tree selection is unchanged.